After restoring a backup, the app keeps using the settings it loaded before the restore, and the restored settings only take effect after a restart. Restored settings should apply immediately. The reports folder path should also be defined in one place, so backup and restore use the same location the app uses everywhere else.

In the backup service, the restore path copies the extracted settings.json over the config file. Nothing then tells ApiSettings about it. ApiSettings.Instance is cached in _instance via the ??= pattern, so it keeps serving the old values until the process restarts. I want a small ApiSettings.Reload() that reassigns _instance from Load(), and I will call it right after the File.Copy. Re-reading lazily on every access would cost a file read each time, so an explicit reload fits better. The view model also holds its own ApiSettings reference, so after a successful restore it has to pick up ApiSettings.Instance again, otherwise the UI still shows the stale object.

The reports folder path is built from ApplicationData, "SEOTool" and "Reports" in both the backup and restore code here, and also in the storage service. I'll point all of those at HtmlExportService.ReportsFolder so they can't drift apart from where the exports are actually written. That property probably needs a look to confirm it resolves to the same location. A test should restore a backup whose settings differ from the current ones and check that ApiSettings.Instance shows the restored values without a restart.